In the reason dialog, pressing OK with an empty or invalid reason or person code closes the dialog as if the user cancelled. The user loses the chance to fix the input. Invalid input should clear the fields but keep the dialog open until valid input is entered or the user cancels.

Today btnOk carries DialogResult.OK in the designer. In btnOk_Click, when MoodBase.IsValidSuccess fails for txtReason and txtCode, the handler calls ResetCodeReason and sets DialogResult to Cancel. The form therefore closes, and the caller sees a cancel it never asked for. I want the failure path to set DialogResult.None so the form stays up. The button's own DialogResult also has to become None. Otherwise the button closes the form with OK by itself, and the handler would be fighting it. The valid path then has to set OK explicitly. I still need to confirm that the rest of the handler does that. Clearing both values on failure stays, so a caller never receives partial input.

A test should press OK on the empty dialog first and check that the form is still visible. It should then fill in the reason and code, press OK again, and confirm the form closes with the values.